On the DI-155, the channel numbered 11 does not report the sample rate correctly. After a rate is set through it, reading SampleRate back does not give the rate the input channels actually run at. Its count of enabled channels also looks beyond the input slots. It should report the same actual rate as the inputs, so users can set and read the rate from any channel.

The SampleRate setter on this channel copies the raw value to channels 0 to 6 and never stores it in its own _sampleRate field. The getter, though, passes its own _sampleRate to GetActualSampleRate, so reading back uses a value that stays at its initial 0.0 rather than the request. GetScanListSize also loops over Channels(0) to Channels(10). This channel sits in slot 7, and the inputs are slots 0 to 6, so the loop reaches past them. Indexes 8 to 10 probably don't exist on this device, and slot 7 is this channel's own Enabled.

I'll have the getter read _sampleRate from Channels(0), cast to DI155AnalogVoltageIn. The setter already depends on channels 0 to 6 being of that type, so the cast adds no new assumption. I'll limit the loop to 0 To 6 and fix the constructor comment to match.

A test should set a rate through this channel and check that reading it back equals an input channel's SampleRate. It should also check that enabling this channel does not change the divisor.